The logic that finds an enclosing StandardDialogControl and copies its CloseCommand and CloseVisible onto a DetailBar is written out twice in ResponsiveNavigationExtensions. It appears once in the attached-property change handler and once in the Loaded handler. The two copies can drift apart. I want that lookup-and-assign to exist in one place, and I want both paths to keep behaving exactly as they do today.

When the UseDialogCloseCommand attached property turns true, the change handler looks for a StandardDialogControl visual parent of the DetailBar. If it finds one, it copies the dialog's CloseCommand and CloseVisible onto the bar. If it doesn't, it unhooks and then re-hooks DetailBarOnLoaded so it can retry later, since the visual tree may not be built yet. DetailBarOnLoaded unhooks itself and checks that the property is still true. It then repeats the same search and assignment. The duplication is the whole problem.

I'll pull the lookup and assignment into one private helper that returns whether a dialog was found. The change handler needs that boolean to decide whether to subscribe to Loaded. The Loaded handler can ignore the result, because it has already unsubscribed and doesn't retry. I'm not merging the two handlers into one, because their retry behaviour really is different. The edge case to keep is that Loaded still re-checks GetUseDialogCloseCommand, since the property may have been cleared before load. Nothing outside this class should need to change. A test should pin three things. A bar already inside a dialog gets the dialog's command and visibility right away. A bar attached before it is in the tree picks them up on Loaded. Clearing the property before Loaded leaves the bar untouched.